When a market item already has a haggled line in the shopping cart, adding more units, whether by typing an amount or by the max-buy path, just raises the quantity. The whole line then stays at the lower haggled price, even though the new units are checked against baseCost. Added units should effectively cost baseCost, with the line taking the average unit price so the discount is not spread onto extra units.

Right now two places merge into an existing cart entry: the amount-entry path around rawAmount and the max-add path that works out toAdd. The max-add path caps toAdd by playerMoney / mi.item.baseCost, and its comment says units are counted at baseCost. Both paths then only do quantity += n and leave unitPrice alone. The line's total is therefore unitPrice × the new quantity, so the extra units get the haggled discount for free. The cart stores a single unitPrice per line, not per-unit prices, so I'm keeping that shape. Before the quantity changes, I set unitPrice to (unitPrice × quantity + baseCost × n) / (quantity + n). Integer division rounds down, which slightly favours the player, and I'm noting that in the comment.

Both merge paths need the identical formula, and the comment by moneyMax needs updating. The divisor can't be zero as long as the existing quantity is positive. If n is zero it reduces to the old price. I'd want to look at whether n can ever be negative. A test should haggle a line, add units, and check the average and the round-down.